After a user extends a prepaid package, the success alert does not show the result's heading as the alert title. The heading is passed to the alert as its general title instead, so it probably ends up somewhere other than the alert's title area. The success heading should appear as the alert's own title, like other alerts in the app, so users clearly see that the extension worked.

In ExtendPrepaidViewModel, the code that builds the AlertArgs for a change result passes changeResult.Title through the `title:` parameter. The alert's message, icon, OK button text and second-button settings are passed correctly. AlertArgs evidently has a separate `alertTitle:` parameter, and AlertViewModel exposes an AlertTitle property, so the heading is probably going to the page title rather than the alert's heading. The fix is to pass changeResult.Title as `alertTitle:`. I am not reworking AlertArgs or making `title` feed both places, because other callers may depend on the two being separate. Other callers that pass a heading through `title` still need a look, but I am keeping this change to the prepaid path.

The test should go through the real flow. It does a demo login to the main screen, navigates to ExtendPrepaidViewModel with PrepaidStatus.Active, selects the first item and taps ExtendCommand. It then asserts that the resulting screen is an AlertViewModel and that its AlertTitle equals the Wording success alert title. That fixes both the routing of the heading and the exact text the demo backend returns, and it needs the Extension view-model namespace imported.